Repairing the car (Remont) ignores the percentage it is given. It always divides Damage by allowedDamage / 100 and multiplies by 80, so damage can grow instead of shrink. Repairing should leave the requested percent of current damage, and a full repair should clear it.

Right now Remont takes a percent argument that defaults to 80, but never uses it. The formula divides Damage by allowedDamage / 100 and then multiplies by a fixed 80. That turns damage into a percentage of the allowance and rescales it by 80. With allowedDamage 1000 and Damage 500 the result is 4000, so a "repair" makes things worse. Remont(0) would not clear anything either.

The fix is to scale the current value directly: Damage / 100 * percent. That gives 400 for Remont(80) on 500, and zero for Remont(0). I'm not clamping or touching allowedDamage; callers passing other percents just get proportional results. The call to Damage(true) stays, so smoke is re-evaluated at once. The doc comment needs updating. A test should check that Remont(80) on 500 gives 400, Remont(0) gives 0, and the smoke level refreshes right away.